The gameplay test methods carry numeric prefixes (J13 through J16), and the same prefixes run through the other test classes. The numbers say nothing about what a test checks and will drift once tests are added or moved. Rename the tests so each name is only its descriptive part, consistently across every test class.

In GameplayTests, four [Fact] methods start with a journey number: J13_Pickups_RefillHealScoreNosAndRespawn, J14_Fuel_BurnsShowsAndEmptyTankIsGameOver, J15_CrashDeath_GameOverRestartHome_StatsSavedAndSubmitted and J16_Bot_SpawnedWhenAlone_KilledGives500KillAndNewBot. Everything after the prefix already describes the behaviour, so I drop the "Jnn_" part and leave the rest of each name as it is. The alternative would be to renumber the tests into a tidier order, but that keeps the coupling to an outside numbering that nothing in the code enforces. xUnit finds tests through the attribute, not the name, so discovery doesn't change. The bodies stay the same.

The same rename has to happen in StartupTests, HomeTests, ShopTests, NetworkTests and ScoringTests, or the scheme ends up half-applied. Some shorter names like Play, Stats, Settings and Drive could clash with helpers in their class. ShopTests already calls a Home(...) helper and probably has others, so I need to check each class for a member with the same name and signature. Leftover strings like the "j1-"/"j2-" temp-directory prefixes are only labels, so I can leave them. The existing tests still pin down the behaviour; I just confirm all of them are still discovered and pass.